When a stack record is opened in its single item view, only the stack type's fields appear. The documents filed into that stack, for example through Find And Add's Stack field, are not visible anywhere on the record. Users want the record view to list those documents, and only those, so they can see what a stack holds without leaving it.

Today RecordView builds a scrolling panel and fills it with IndexingControls. Loading an item either fetches the stack or creates a new one, then paints the indexing fields in Existing or New mode. Nothing on the view lists documents. The cause is simply that the view was only ever meant to edit indexing data. I plan to reuse DocumentList in its document mode rather than write a new grid. It already knows how to list documents for a parent entity, and it only needs initializing against the same metadata manager, SDK wrapper and parent controller. I put it in a bottom-docked panel inside the view panel, load it with "itDocument" and the "alRelatedDocs" list, and have LoadItem paint it with the stack type code and the item ID. That keeps the indexing fields where they are.

One edge case is a new record (item -1). DocumentList.Paint still needs a look to confirm it copes with that ID and shows an empty list. The test should prove that the list is filtered, not merely that it is present. I create a stack type and a stack, add three documents, set two of them regarding the stack the way Find And Add's Stack field does, and leave the third alone. Then I dock the view, paint it, find the DataGridView and assert that it has exactly two rows.